The upgrade cost and value calculations are harder to read than they should be. The exponential value path calls its growth multiplier a "sum", and the cost path has a redundant cast. Tidy this up so the code reads correctly, without changing any results.

In the exponential branch, GetValue computes Math.Pow(data.ValueMultiplier, level). It optionally raises that to the linear floor (BaseValue + level) / BaseValue when MinimumProgressEnabled is set, then multiplies it by BaseValue. The local holding that intermediate is named sum, but it is never summed. It is a multiplicative factor applied to BaseValue, and the name misleads anyone checking the floor logic. I rename it to factor, because that is how it is used and it matches the comment's "at least 1.5". I don't restructure it. Folding it into one expression would hide where the floor applies.

The cost return casts data.CostMultiplier to double before Math.Pow. CostMultiplier is probably already a double or implicitly widened, so the cast adds nothing, and I drop it. This needs a compile check. Neither edit should change output. A test should pin the documented figures: BaseCost 10 with CostMultiplier 1.5 gives 22.5 at level 2, and BaseValue 10 at level 5 with the floor enabled yields at least 15.